Right after the level starts, errors are printed before the player has thrown any rope. A rope that is still attached also stays attached when the player taps another anchor to throw a new one. The old rope should let go and hide its line and ball so only one rope holds the blob at a time. Startup should run without errors, and the camera should follow the intended target.

The per-frame rope drawing reads djoint.transform.position whenever lineRenderer is set, but djoint stays null until the first rope is thrown. That is probably the source of the errors logged in the first moments of play. I'll fall back to ropeorigin's position when there is no joint, rather than skipping the block, so the rest of the update still runs. The camera hookup also hands ultrasmoothfollow this object's own transform instead of the target field. I'll pass target. CameraFollowing.Start is getting a guard for a missing target, so that side should tolerate a null at start. In ThrowRope, a new joint and ball are spawned without touching the old ones. Before spawning, if djoint is non-null, I'll clear its connectedBody, disable activeropeline and deactivate lastjointball. This assumes those two are always set together with djoint, which I still need to confirm.

In the flight setup, InitMass runs before the drag values are zeroed. It probably derives its state from the m_ fields, so I'll call it after all of them are set. The test should check that stderr is empty after the opening wait. It should then throw a second rope and assert that the new joint connects to the point while the old joint's connectedBody is null and its LineRenderer is disabled.